When a feed lists more than about ten channel images, the ticker loses the later ones, so those items show no icon. Icon URLs that use a backslash before the file name are also saved under the wrong name. Every listed channel should get its icon, saved in the app folder under its plain file name.

Right now `iconUrls` and `iconNames` are fixed at 20 slots. The `i3` and `i4` counters only advance while they are below 10. After that, every further channel's url and name is written into the same slot, and only the last one survives. So a channel listed after the first ten, like Daily Post in a feed with extra entries in front of it, is never matched to its icon. On top of that, the file name comes from `LastIndexOf("/")`. A URL such as ".../images/icons\dailypost.png" therefore produces "icons\dailypost.png", and the existence check and download then point at a subpath instead of the app folder.

I will size both arrays from the number of children under `channelImageUrl` in the document, and cap the counters at `Length - 1` instead of at a fixed number. I will not just raise the constant, because that only moves the limit. The file-name cut in both the image branch and the advert branch should use `LastIndexOfAny` on '/' and '\\'. The test should prepend ten extra channel images, put a backslash into Daily Post's URL, and check three things: all four items have images, and "dailypost.png" exists directly in the app directory.